After the player watches the day's free gem video from the main menu, the FreeStuff button stays visible. It also comes back when the player returns to the menu, for example from the shop, even though the gem video has been used up. The button should disappear as soon as the video is used and stay hidden until another gem video is allowed, so players are not shown an offer they cannot take.

In MenuMain2, the rewarded-video callback calls PlayerData.GemVideoWatched() and credits the gems, but it leaves the FreeStuff button active. On repeat shows of the menu, the button is turned on whenever VideoAvailable("rewardedVideoZoneGem") is true, and the allowance is never consulted. Since the ad plugin will usually have another video ready, the button probably comes back right away. I will hide FreeStuff in the callback right after GemVideoWatched(). I will also make the repeat-show check require PlayerData.CanShowGemVideo() as well as the video being available. I am gating on the existing allowance check rather than on a local flag, so the rule stays in PlayerData. That keeps the button correct across menu transitions and day rollover.

The test in EconomyTests should continue from where it earns 35 gems. First it checks that tapping FreeStuff logs "is not shown". Then it goes to the shop, comes back, and checks the same message again. Last it asserts that the gem total is still 35, which proves no second reward slipped through.